The holding pen screens and the animal lookups on Android still use an older, inconsistent set of names for the holding pen dialog screens and the lookup tabs. Each screen names the same delete, approve and edit dialogs differently, and lookups ask for tabs that no longer line up with the shared definitions. Every Android caller should use the shared names, so the app builds and the holding pen dialogs and animal lookups open the right screen everywhere.

Today this activity's delete button opens the dialog through HoldingPenDialogScreen.HoldingPenDeleteEventDialog. Its approve button uses HoldingPenUploading, and uploading edited events uses HoldingPenModifying. Tapping an event with an animal key starts a lookup on Tab.Animal. The other holding pen screens use different names for the same dialogs: Delete, Approve and AreYouSureYouWantToApprove. The shared enums are probably being reduced to one vocabulary, so every caller has to move to it. I'm mapping delete to DeleteConfirm, the approve click to ApproveConfirm, and the edited-upload progress dialog to EditWorking. The lookup goes to Tab.Summary, the same tab the other lookup activities and HighSccFragment now use.

The approve click is the case to watch. Its old name, HoldingPenUploading, reads like a progress state, yet it is called from a button handler before any upload starts. The fragment and the other activity use ApproveConfirm at the same point, so I'm following them rather than keeping a separate uploading screen. The EventsWithWarningsCount argument stays as it is. The same pass also has to cover HoldingPenTab.Events becoming HoldingPen, MindaSection.HighSCC becoming HighScc, and DryOffEventSummaryIdentifier.Animal becoming Animals. A test should pin down that delete and approve clicks raise the confirm screens with the right event sets and warning count, that the edited upload raises the working screen, and that tapping an event with an animal key opens the summary tab.